Several names in the GUI rendering code say the wrong thing, which makes it harder to read and maintain. The public registration method for custom render item types is spelled "Customer" instead of "Custom", so callers must use the misspelling; it should be callable as RegisterCustomRenderItemType. Inside the render system and its neighbours, fields and locals are named after things they are not. In the rectangle intersection code, the x variables are reused to hold y values. A few throwaway temporaries add nothing. Rendering behaviour must stay exactly the same.

Today the render system caches handles in a dictionary called renderablesHandleLists, but it maps a name to a single RenderableHandle, not to lists. GetRenderableHandle looks a name up there, and on a miss it appends the RenderItem and the name to the two tables and stores the new index as the handle. The cache works; only the name is wrong. I'll call it renderableHandles. The glyph map in the font class has the same issue: glyphNames holds RenderableHandle values from GetRenderableHandle, so it should be glyphHandles.

The rectangle intersection is the worst to read. After clamping the x range it reuses minx2 and maxx2 to hold the bottom edges, miny + a.W and miny2 + b.W, and then compares and clamps those as if they were x values. Reuse is legal because maxx2 has already been compared with maxx before it is overwritten. Still, "if (maxx2 < minx2) minx2 = maxx2" actually means "take the smaller bottom edge". I'll bring in local doubles maxy and maxy2 and keep every comparison in the same order, so result.W becomes maxy - miny with the same arithmetic as before. The degenerate cases must stay as they are: if there is no overlap, minx is clamped down to maxx and miny down to maxy, which gives zero width or height and never a negative one.

Some temporaries go. In the AdjustClipContext case, virtualPixelOffset is only a copy of offset that gets pushed. Vector2 and Pair are value types, so pushing offset directly still stores a snapshot, and the later offset.X and offset.Y changes do not reach the pushed entry. The custom render case stores the delegate from s_customRenderTypes in a local only to call it once, so I'll call it inline. In the glyph loop, Point l is built empty and then overwritten straight away, so it can be declared once with its real value. In the line drawing code, BoundingBox2 holds the line's length plus padding and its thickness, not a bounding box, so lineSize fits better. Its Z and W components still feed the vertex data, and the slope value, which comes from Atan2, is an angle, not a determinant.

The method rename is the one part that reaches outside the file. RegisterCustomerRenderItemType is public. I could keep the old name as a forwarding alias so nothing breaks. But the misspelling should not survive, and the callers are in this project, so I'd rather rename it outright and update them. The attach path that registers OnCustomRender is one caller. Any other callers elsewhere in the project still need a look, because they will fail to compile until they are fixed. The comment noting that the returned type is not stable across RenderSystem instances stays as it is.

Nothing here should change what gets drawn. I'm not changing the free-type reuse logic, the handle numbering, or the vertex layout. Every edit is a rename or the removal of a redundant local.

Tests should pin down that behaviour. Requesting the same name twice from GetRenderableHandle must return the same handle, and a new name must get the next index. Intersection results need checks for overlapping, nested, and disjoint rectangles, with zero width or height in the disjoint case. A registered custom render type must still be dispatched with the current offset and clip, and a nested clip context must restore the outer offset when it is popped.